On the staff attendance form there are three problems. The mode selector (Manual / QR Code / Biometric / Mobile) belongs to the Manual panel, so it disappears when another mode is chosen, and users cannot switch back. The QR scanner keeps running after the user leaves QR mode or closes the form. The biometric path always reports "marked Present" even when saving the record fails. The selector should stay visible in every mode, the scanner should shut down when it is no longer in use, and the biometric status message should say whether the record was actually saved.

Right now `grpMode` is added to `pnlManual.Controls`. `SwitchMode` sets `pnlManual.Visible` to true only when the mode is "Manual", so as soon as the user picks QR, Biometric or Mobile, the radio buttons are hidden along with the panel. That is the reason switching back is impossible. I'll take it out of `pnlManual` and add it to the form's own `Controls` instead. Because its location is no longer relative to the panel, I'll move it from (25, 53) to (37, 65) so it lines up on the form. The panels are added after `grpMode`, so they probably overlap the same area. I still need to check the z-order and make sure the group box is drawn above whichever panel is visible.

For the scanner, `SwitchMode` changes `currentMode` but never stops `EldaNix.Helpers.QRScannerHelper`. I'll call `QRScannerHelper.Stop()` before `currentMode` is reassigned, when leaving "QRCode" for any other mode. I'll also override `OnFormClosed` to stop it when the form closes while in QR mode. Hooking the close event is better than relying on `btnExit_Click`, because the form can be closed in other ways. I'm assuming `Stop()` tolerates being called when nothing is running, but that still needs a look.

In the biometric handler, the result of `AppMasterHelper.Attendance.Mark` is thrown away. I'll capture it as a bool and show either the success text or "⚠ Failed to mark attendance for {name}". This relies on `Mark` returning bool, which I should confirm. Tests should check three things: the selector stays visible after every mode switch, `Stop` runs exactly once when leaving QR mode and not for switches between other modes, and a false return from `Mark` produces the failure text.